The upgrade confirmation dialog in the main menu shows the wrong price for power, handling and braking upgrades. It displays the current level multiplied by the bike's Upgrade1 price. Purchases, however, charge the Upgrade1 to Upgrade4 price that matches the level. For example, level 3 with Upgrade1 at 200 shows 600 but charges a different amount. Players are asked to confirm one figure and then lose another, and the dialog also disagrees with the price shown in the garage. The dialog should show exactly what the purchase will cost.

When an upgrade button is pressed, the dialog-opening code first checks that the matching level (PowerLevel, HandlingLevel or BrakingLevel) is below 5. It then sets panelBuyUpgradeItem and computes panelBuyUpgradeValue as level times Upgrade1. An existing comment on the power case already admits the mismatch: the BuyMotorbike*Upgrade methods choose from Upgrade1 to Upgrade4 by level rather than using this product. The handling and braking cases repeat the same multiplication, so all three dialogs are wrong in the same way.

The garage panel already shows a per-level price for each stat in buyPowerValue, buyHandlingValue and buyBrakingValue. Two fixes come to mind. One is to write a third copy of the level-to-UpgradeN selection here. The other is to reuse the text the garage already displays. I'm reusing the garage text. The player has just seen that figure, so the dialog will match the garage by construction. It also avoids another copy of the selection logic that could drift away from the one in the purchase methods. I'll replace the comment with a short one saying the dialog mirrors the garage's per-level price, which is the price the purchase methods charge. I still need to confirm that the garage fills those fields with the same UpgradeN choice the BuyMotorbike*Upgrade methods use. If it doesn't, I'll have only moved the mismatch somewhere else.

For edge cases, the existing level-below-5 guard stays, so the dialog never opens for a maxed stat. That matters because the garage may show some other text at level 5. The garage fields also have to be current for currentBikeNumber when the dialog opens. They are probably refreshed whenever the selected bike or a level changes, but I should check what happens after switching bikes and straight after a purchase. Otherwise the dialog could show the previous bike's or previous level's price.

A test should open each of the three dialogs at several levels, including levels 1 and 4. It should assert that panelBuyUpgradeValue equals the garage's value for that stat. After confirming, it should assert that the coins deducted equal the displayed number. It should also cover one case where the old formula gave a different number, so a return to level times Upgrade1 would fail.